Only this one test class can start a test inside a running game. It does so by taking its data file, adding the saved game's answers from menu.json, and clicking through the main menu. Other test classes need the same starting point, but this setup cannot be reused from here. The saved game's fields are also dropped, because only its methods are carried over. The saved world and the clicks that enter it should be shared so any test can build on them.

Right now InGameSteps parses the test's data file (or data.json) and merges menu.json's "methods" array into it with JArray.Merge. It writes the result to a temp file and hands that to Play.Steps, with EnterGame put before the steps. EnterGame mixes two things: the generic clicks that continue the saved game (BtnRoleList, RecordInfo_0/BtnContinue) and the clicks specific to this class that close the month report and pick AllDefault. Nothing outside this class can use either part, and the world's "fields" never reach the merged file.

I'll move the merge into the Play helper as InWorld, reading a shared data/shared/world.json next to the calling source. It will resolve that path through CallerFilePath, as the helper there probably already does for other paths. The order matters. The test's own methods come first so its answers are asked before the world's. The world's fields come first so the test's fields are set last and override them. A data file may lack either array, so both need a null fallback. The generic menu clicks move to Play.EnterGame, and this class appends its month-report and AllDefault clicks to them. That lets me drop the Newtonsoft import here. A test should show that a test's own method answer wins over the world's, and that a test's field overrides a world field of the same name.